The routing command that fits runs along branch routes no longer lines up with the project's shared helper extensions. The transaction wrapper, the string-joining helper, the tuple-to-sequence helper and the indexed-enumeration helper it calls have been renamed or regrouped, and other commands are being moved over to match. This command still uses the old names, so it will not build alongside the rest. It should use the current helpers and behave exactly as before. That means the same transaction scope, the same flagged-id message, the same per-route and per-span ordering and the same fatal log text.

Right now the command runs its body through RevitExtensions2.Transact, passing the command object, CommandName and the local ProcessSelection routine. When it builds the prompt that lists the flagged element ids, it joins them with SequenceIterators.JoinWith. The helper that returns the previous, current and next elements around a segment turns a three-item tuple into a sequence with EnumerableExtensions.ToSequence. The fitting loops walk BranchArray, each trace's routes and the parameter spans through SequenceIterators.WithIndex, then deconstruct each KeyValuePair<int, T> into an index and an item. The fatal log for a span joins its details array with SequenceIterators.JoinWith as well.

The wider codebase is moving these call sites to a different set of names. Judging by the neighbouring edits, joining now comes from StringExtensions2.JoinWith and indexed enumeration from SequenceIterators.IndexItems. Tap is becoming WithEach, and CreateHashSet is becoming ToHashSet. Those neighbouring edits suggest the old entry points are probably going away, so this file has to follow. I mean to make the smallest swap that keeps the code compiling: TransactMod replaces Transact, StringExtensions2.JoinWith replaces both join calls, ToEnumerable replaces ToSequence, and IndexItems replaces all three WithIndex loops. I will leave the surrounding logic alone.

I am renaming call sites rather than adding local shims or aliases with the old names. Shims would keep two vocabularies alive and undercut the point of the move. Rewriting the joins with string.Join directly would work too, but the other files route through StringExtensions2.JoinWith, and staying consistent matters more here. The generic arguments stay explicit, as in the current code, so overload resolution does not shift.

There are a few things to check before I trust that nothing changes. TransactMod needs a look to confirm it takes the same three arguments and still opens, commits and rolls back the outer transaction the way Transact did. The per-route sub-transactions inside depend on that outer scope. IndexItems has to yield KeyValuePair<int, T> with the same index base and order as WithIndex. Otherwise the traceIndex and routeIndex written to the debug log, and the spanIndex used in the span loop, would drift. StringExtensions2.JoinWith should put the separator only between items, as before, and handle an empty flaggedIds set without failing. ToEnumerable on the (previous, current, next) tuple must still yield all three slots, including a null next when FindFirstConnector returns null. If it silently drops nulls, HasMatchingSegment and its callers would see a shorter sequence.

Nothing else in this file should need editing. EnumerableExtensions.Deconstruct, the resource reads and the logger calls stay as they are. Any other command that still calls the old helper names will have to be updated as part of the same move. A project-wide search for Transact(, WithIndex, ToSequence and SequenceIterators.JoinWith will show what remains.

A test should pin the observable behaviour, not the helper names. Running the command on a model with flagged elements should produce the same joined id list in the prompt. A branch set with several traces and routes should log indices in the same order, starting from the same base. A route whose last segment has no connected element should still yield a three-item neighbour sequence with a null in the last slot. Forcing a fit failure in one route should undo only that route's sub-transaction while the outer command transaction commits. The fatal log for a span should contain the header and each detail line, joined in order.